The response formatter can only turn a web service reply into a string, DataSet or XmlDocument. Callers such as the new EMS client want replies as a Dictionary so they can read keys like a session id or error message directly. The formatter should support Dictionary as a target type.

At present XMLFormatClass<T> reads typeof(T).Name, upper-cases it and compares it with fixed names, starting with "STRING". Any Dictionary type falls through those checks, so a caller asking for Dictionary<string, object> gets no usable result. The EMS client needs exactly that, because verifyLogin looks up "sessionId" and "errorMessage" in a Dictionary<string, object> reply.

A generic type's Name is something like "Dictionary`2", so an exact match would be fragile. I'll test for "DICTIONARY" as a substring, put that check first, and cast the result of a new getDictionaryObjectFromResponse helper to T, as the string branch does with its helper. The substring test also matches any type whose name merely contains "Dictionary", which is probably acceptable here. I still need to write that helper for both the JSON and the XML formats. Tests should check that a JSON reply becomes keyed entries and that the string, DataSet and XmlDocument paths behave as before.